When a LostMachineII breaks down, its OnBreakDown loop runs forever. It keeps reassigning the repair button's handler every frame, even after the machine's GameObject has been destroyed and even if the machine breaks down a second time, so stale loops pile up and touch objects that no longer exist. The loop should stop once the machine is destroyed or a newer breakdown has started. The existing breakdown test should also check that after the machine is destroyed, resuming the pending frame ends the loop and no new yield is requested.

Right now OnBreakDown sets IsBroken, calls SetUI, installs a point-spending ButtonEvent on the SkillLevelUp under UiByInstanceID(...)[4], and then enters `while (true)`. Each time through, if SaveData.HP is zero or below it reassigns the handler, then yields to the next frame. Nothing ever leaves that loop. Once the GameObject is destroyed, the next resume still reads `transform`. A second breakdown starts a second loop next to the first, and both fight over the same button.

My fix is to give the loop two exit conditions. First, `this != null`, which uses Unity's destroyed-object check. Second, a per-instance run counter: OnBreakDown increments `_breakDownRun` and captures the value in a local `run`, and the loop continues only while `run == _breakDownRun`. That way a newer breakdown quietly retires the older loop. I could have used a CancellationToken or a flag cleared in OnDestroy, but either one needs lifecycle hooks this injected class doesn't clearly have. The counter and null check keep the change local to this class.

On the test side, the UniTask yield stubbing in the breakdown test is needed elsewhere too. I'm moving it into the shared Game helper as HoldYields, which takes a callback that receives each pending continuation. In the test it becomes `Game.HoldYields(r => resume = r)`. The stubbed OnCompleted bodies now call the callback and return IntPtr.Zero explicitly. I'm also rewording the test comment that says the loop never ends.

The new assertion goes after the existing checks on SecondArmor, the body text and the respawn position. It destroys the machine's GameObject, saves the current continuation, clears `resume`, and invokes the saved continuation through an Il2CppSystem.Action. If the loop exits, no new OnCompleted fires and `resume` stays IntPtr.Zero. This pins down that destruction ends the loop at its next frame. It relies on Destroy in the test host making `this != null` false right away, which I still need to confirm in the test runtime. The re-breakdown path could get its own test later.